The login test flips Global.IsCrossing and fills Global.cross by hand to check the cross-server login request. It never has the game server send the player to a cross server. The cross path should be tested the way it really happens, and a login test that depends on global state should not leak that state into later tests.

Right now the login test checks the plain and hashed LoginToServer requests. Then it sets Global.IsCrossing to true and assigns Global.cross by hand, sends one more request, and waits for a LoginToCrossServer line. Global.IsCrossing stays true after the test, so later tests may see a crossing client. The login screen now handles the server's CrossServer message itself: it fills Global.cross, repoints Global.server_item, sets IsCrossing and logs in again. The cross path belongs in a test that lets the game server send that message, probably through the new stdin hook on the stub server, rather than faking it here.

So I'm trimming this test back to the LoginToServer requests. One edge case is timing. I can't wait for a cross-login line anymore, so I'll wait until the number of captured LoginToServer matches equals the number expected, then compare them in order. ServerTest's Dispose now resets IsCrossing and the func-open sets as a safety net.